The generated config property getters (ability, asset, animation, pool and feedback-group references) all cast their cached field to object before passing it to the dirty check. The cast is noise in every generated class and hides the field's real type from the check. The generated accessors should pass the typed cached field directly, with lookup behaviour unchanged.

Today each single-reference getter, such as abilityFromParent, abilityToParent, castOverlay or feedbackGroup, calls _IsPropertyDirty((object)_field, field_id). If that returns true, it re-resolves through base.GetDb<GameConfig>() and the matching GetXById, then returns the cache. The (object) cast means the check only ever sees an untyped reference. It probably exists because _IsPropertyDirty once took object only. I want the dirty check to accept the field as its declared type, so the cast can go everywhere. These accessors come in one uniform pattern across many config classes, so the cleanest fix is in whatever emits them, with the output regenerated, rather than hand-editing single files. I still need to confirm that _IsPropertyDirty's signature can take the typed argument without the cast.

Array properties like abilities and newAbilities keep their plain null check and caching, so they stay as they are. A test should pin down three things for a reference getter. It resolves when the cache is null. It re-resolves after the id changes. It returns the same cached instance while the id is unchanged. For FeedbackGroup, the test should also check that the "default" id still resolves.